When parts are built from a config node, the loader has to set each part's name and each resource's owning part by hand. Any other code that creates parts or adds resources gets an empty name or a resource with no owner. A part should keep both consistent by itself.

Today the loader creates a GameObject named from the node's "name" value, falling back to "part". It adds a Part component and copies the GameObject name into partName. For each RESOURCE node it builds a PartResource with its part field set to the current part, fills the remaining members through SetMember, and adds it to part.Resources. This bookkeeping lives only in the loader, so the invariants hold only for parts made here. I am moving that responsibility onto Part. The name should come from its GameObject, and adding to Resources should probably set the resource's part back-reference.

Once that is in place, the loader's explicit assignment and the initializer are redundant, so I drop them. That also shows the new behaviour carries the load. Keeping them would hide a regression in the collection. The "part" fallback still applies because it is the GameObject's name. One case to check is a RESOURCE node whose key names the part member directly, since SetMember would set it before Add runs. Tests should check two things. A loaded part's partName should equal the node name, or "part" when the name is missing. Every resource should reference its owning part, including resources added outside the loader.